Some field names in the rules engine's structs are misleading. An element's position in its type's table is stored under a name that suggests a buffer fill level. The flag that marks a house-ruled loot item as equipped has a name that says nothing about what it means. Anyone reading the accessors, or the loops that walk the element tables, has to work out what these fields really hold. I want them to have descriptive names. While touching the accessors, the many redundant "? true : false" boolean returns should be simplified. Behaviour must not change.

At present, RulesElementIndex returns elem->filled_size. A comment on RulesTypeDB already admits that this field is an element's index in its type's table. NewRulesElement sets it to tdb->count just before storing the element at that slot. The element iteration starts the next search at prev->filled_size + 1. The choice code passes it to SetChoiceIndex. So the field is used only as a table index, and the name filled_size misleads every reader. CharLootHouseruleEquipped reads loot->verylame. The loot update sets that byte to 1 when base_houserule is set and equip_count is above zero. The name tells nothing about that meaning.

The fix is a plain rename: filled_size becomes table_index, and verylame becomes houserule_equipped. Every reader and writer has to change with it. That means the struct definitions, the summary comments on RulesTypeDB and NewRulesElement, the next-element loop, SetChoiceIndex in Module1, the loot houserule computation, and the two accessors in this file. I don't want a compatibility alias or a wrapper property. These are raw unsafe struct fields, so an alias would leave two names for one thing. The compiler will point out any use I miss, because the old names stop existing. The type stays uint and the position in the struct does not move. Because of that, the struct layout is unchanged. That matters if anything is marshalled or sized by layout, though I should still check that nothing serialises these structs by field name.

In this file I also want to drop the redundant ternaries. Examples are (character->complete != 0) ? true : false, the IsCharElementChoice null check, CharElementLegal, RulesElementCustom and RulesElementHouserule. InternalRuleIsRetrain, StatAddAbilMod, IsBaseItem and IsImplement get the same treatment, as do the CharLoot flag getters and the STATIC_INT check. Each comparison already yields a bool, so returning it directly is the same thing. CanEquipLoot uses the inverted form, "IsNullOrEmpty ? false : true". That one becomes a negation, and I need to get the sense right: a non-empty slot means the item is equippable. In the element-iteration predicate, the trailing "== true" on Module1.IsHiddenPower goes away. This assumes it returns a non-nullable bool, which the existing comparison compiling cleanly as a condition does not by itself show, since a bool? compared with true also yields a bool. I'll leave the operator precedence in that while condition exactly as it is. The && in "type == db->type_power && IsHiddenPower(...)" binds tighter than the surrounding ||, and I am not changing the grouping.

The comment about the public complete and legal fields stays. They are still mirrored only at the end of a full run, and I am only simplifying the assignments.

Other files in the same batch carry unrelated cleanups. One example is FindCharInString calling wcschr instead of the oddly named enh. Another is the uint handling in DmgBonusCount and AttBonusCount, and a third is renaming the Dispose parameter to disposing. The Dispose parameter matters if any caller uses the named argument p:. The only such call is in that file and it changes too, but other callers should still be searched for. None of this touches the logic here.

For tests I would pin down behaviour rather than names. The first is that RulesElementNext with a type filter still visits every element exactly once, in table order. The second is that RulesElementIndex equals the element's slot in the table, so it is 0 for the first element created in a type. A choice set from an element should still select the same index. CharLootHouseruleEquipped should be true only for a house-ruled base or enchantment with equip_count above zero. CanEquipLoot should be false for an item with an empty body slot and true otherwise.